When printing a supplier credit note (com_nota_credito_proveedor) fails, the error is only written to the console, so the user gets no sign that the document did not print. The user should see a clear error message when printing fails, so they know to retry or investigate.

ImprimirDocumento is an async void method that wraps its printing work in a try/catch. The catch only calls Console.Write(e.Message). Because the method is async void, no caller can await it or observe the exception. For a user at the point of sale, a failed print therefore looks the same as a successful one. The summary comment says this openly: failures never reach the user.

The smallest fix that keeps the method's signature is to also show a MessageBox from the catch block. I'll use the shared StringFormsUtil strings, _genMsjErrorImprimirDocumento and _genTitMsjCYLERIX, with OK buttons and an error icon, so the text matches other printing errors in the app. I'll keep the console write for diagnostics.

Turning the method into async Task would let callers handle errors themselves, but that means changing every call site. Those call sites would need a look first, so I'll leave that alone for now.

The continuation after an await probably resumes on the UI context, so showing the box from the catch should be fine. That is worth confirming. I'll also update the summary comment so it says the user now sees a message box.

A test should force a printing exception and check that the error dialog appears with those strings.